The bonding-service contract still sits in the old TeleCare.Hi.Ble namespace and relies on the old models. Move it into the new BluetoothLE.Core bonded-devices area alongside the other ported BLE services. Unregistering bonded-device info should be awaitable, like registering already is.

Today IBondingService lives in TeleCare.Hi.Ble.Services and imports TeleCare.Hi.Ble.Models. RegisterBondedDeviceInfo already returns Task<bool>, but UnregisterBondedDeviceInfo is a plain void. BondingService is moving into BluetoothLE.Core.BusinessLayer.BondedDevices and now works through IBleCommandManager and the Foundation configuration and logger. The interface has to follow it there, or the implementation will not compile against its contract. Unregistering probably touches BLE notifications, which is asynchronous work. A void signature would force fire-and-forget or an async void, so I am making it return Task. The same pattern is being applied to UnRegisterActiveProgramInfo and Unpair, so the contracts stay consistent. Returning a bare Task rather than Task<bool> keeps the change minimal.

The old models import can go if the interface no longer needs it. BondingService's UnregisterBondedDeviceInfo has to become async and return Task. Callers, probably the pairing manager's Unpair, need a look so they await it. A test should check that unregister completes only after the notification teardown has finished.